The bookkeeping export mishandles credit invoices. The invoice screen stores a credit invoice with negative total and VAT. The exporter, however, assumes positive figures and already reverses the accounts for credit notes, so real credit invoices come out with the wrong sign. Credit invoices should export as positive amounts and VAT on the reversed accounts, and the tests should use data shaped the way the app actually stores it.

In the exporter's switch on eInvoiceType_t, the CreditNote case already flips the direction. It debits the income account (sAccCredit2) and credits the client account, which fits a positive amount. The invoice screen, though, saves a credit invoice's cTotal and cVat as negative numbers. Swapping the accounts while also carrying a negative amount flips the entry twice, so the line ends up meaning the opposite. The test fixture in FillInvoices hid this, because it inserted credit invoice 13 with positive 117 and 17. That is data the app would never produce. My plan is to keep the account swap and take Math.Abs of cAmount and cVat in the CreditNote case, so the export shows positive figures with the direction carried by the accounts. I prefer this to dropping the swap and passing the negative through, since the accounting side probably expects positive amounts. Using Abs also still works for any older rows that happen to be stored positive.

The fixture changes credit invoice 13 to -117 with -17 VAT, and the summary comment notes it is kept negative as the invoice screen makes it. The invoice, receipt and invoice-receipt rows stay as they are. The tests should pin down that invoice 13 exports as 117 with 17 VAT, debiting 4000 and crediting Eli's client account. They should also check that the other document types keep their figures and accounts.